Several forms each carry their own private copy of the same logic: put a value into a NumericUpDown, clamped to the box's Minimum..Maximum. These copies go by different names, and one form repeats the logic inline. The behaviour should live in one shared place, so that every form clamps the same way and a fix only has to be made once.

In this form, Reset_Config pushes the OTP end, start and level into three NumericUpDown boxes through a private static SetClamped. It caps the value at Maximum, then raises it to Minimum, then assigns Value. The same body exists as SetClamped in another form's per-step loop and as ShowNum in the D4i form. The power-on timer setter writes it out inline. Out-of-range values from a device would make an unclamped Value assignment throw, so every form needs the clamp, and having four copies invites drift.

I'll move the body, unchanged in order and comparisons, into a shared static NumericInput.SetClamped(NumericUpDown, decimal). Then I'll point all callers at it and delete the local copies. The ushort and byte arguments here widen to decimal implicitly, as before. Behaviour should stay identical, so the existing form tests ought to still pass. A small test on the helper itself should pin down that values above Maximum and below Minimum are clamped, and that in-range values pass through untouched.